When a migration is launched, the planner window gets the source authentication mode as text. For modes that have more than one name, such as Forms and Claims, that text can be a name the planner does not recognise. The planner should always get the expected name.

Today the launch code builds the planner settings with `profileManager.SourceAuthenticationMode.ToString()`. `SPAuthenticationMode` has values that carry more than one name, which the other code's switch from `Claims` to `Forms` reflects. For such a value, `ToString` may return any of its names. The planner window compares the mode against its first names (Windows, Forms, Federated and so on), so a source profile set to Forms can reach it as "Claims" and not match. `Enum.GetName` does not help, because it has the same ambiguity. So I am adding a method on the profile manager, `SourceAuthenticationModeName`. It walks the enum's literal fields and returns the first one whose value equals the stored mode, and the launch code calls it.

This relies on reflection returning fields in declaration order. That is probably the case but is not a hard guarantee. A stored value with no name at all would make `First` throw, so where `SourceAuthenticationMode` gets set still needs a look. References in the credential dialog move to the `Forms` name to match. A test should check that the Forms/Claims value yields "Forms" and that single-name values yield their own name.